The IMS-PPS2 bootloader is registered in the product table under the wrong product identifier. It uses the code that belongs to the Branelor SSA UK 3-tone covert product. The IMS-PPS2_P application also points to that wrong code as its bootloader. The result is that the PPS2 bootloader entry is confused with an unrelated product. Each PPS2 entry should carry its own identity, and the application should link to the correct PPS2 bootloader.

In the product registration block, every family follows the same pattern. A BOOT entry covers 0x0000000–0x00007FFF and has prod.NONE as its parent. The application entries cover 0x00008000–0x0003DFFF and name that BOOT's product code as their bootloader. IMS-RTLS_BOOT and IMS-RTLS_R are one example. IMS-PPS2 breaks this pattern. Its BOOT row is registered with prod.BRANELOR_SSA_UK_3TONE_COVERT, and IMS-PPS2_P names the same Branelor code as its bootloader. This is probably a copy-paste slip. If the Branelor code is also registered elsewhere for its own product, any lookup by product code could resolve to the wrong name or the wrong memory layout. In that case the PPS2 application would be tied to a bootloader entry that isn't really its own.

The fix is to use prod.IMS_PPS2_BOOT in both places: as the BOOT row's product code and as the bootloader reference in IMS-PPS2_P. Changing only the P row would leave the BOOT row registered under the Branelor code, so the pairing would still fail. I still need to confirm that IMS_PPS2_BOOT exists in the prod enumeration, and that no other code depends on PPS2 reporting the Branelor value. The addresses, MCU type and the 115200 baud rate stay unchanged. A test should check three things. Looking up IMS_PPS2_BOOT returns "IMS-PPS2_BOOT". IMS_PPS2_P's bootloader resolves to that entry. The Branelor code no longer maps to a PPS2 name.